When a repeated record's paid overtime (ExtraPagadas) is converted to decimal hours, the result is slightly off. The seconds are not counted, and a small amount based on the hour is added in their place. Paid overtime must convert exactly to hours so payroll figures are right.

Right now the code formats registrosRepetidos.ExtraPagadas as "HH:mm:ss" and splits it on ':'. It then adds the hours, the minutes over 60, and the hours again over 6000. That last term is a slip: the third component should be the seconds, and one second is 1/3600 of an hour. Because of this, tiempoExtra ignores the seconds and picks up a spurious fraction that grows with the hour count. That can nudge the `tiempoExtra > 0` check and the amount passed on to the employee lookup.

The fix is to use extraPagadas[2] divided by 3600. I could compute the value straight from the DateTime's TimeOfDay.TotalHours instead, but I'll keep the string split for the smallest change in line with the surrounding code. Edge cases: a zero time still yields 0, so the positive check behaves as before. A test should pin down that a value like 2:30:36 becomes 2.51 hours.